The array-allocation proof checks where the array length is stored on the returned pointer using a bare literal offset of 24. That value should come from the same named definition as the rest of the array layout, so the check stays correct and readable if the layout changes.

In the array-new verification, the `lengths` check calls `RuntimeAllocationStoreProof.OnReturnedPointer` with `lengthStores`, `contracts.Identity`, `false`, 20000, then 24 and 8. I read the 24 as the offset of the length field inside the array object, with 8 as the width of the store. The neighbouring `attached` check hard-codes 0 for the header store, which is fine. The 24, though, is a fact about the array layout, and it is buried here as an unnamed number. If the layout constant used elsewhere ever changes, this proof will quietly check the wrong slot and either decline good code or accept bad code.

I'll replace the literal with `ArrayLengthOffset`. This assumes a constant of that name already exists and holds 24, which I still need to confirm, because the file is the only thing changing. Behaviour should stay exactly the same. A test should pin that down: an allocation that stores its length at that offset passes, and one that stores it elsewhere is declined with `length=False`.